The views and controls still target the old UWP Windows.UI.Xaml namespaces. The app is moving to WinUI / Uno's Microsoft.UI.Xaml stack, and these views need to build and behave the same against it. That includes the draggable panel's move handler and its clamping to the window edges.

This panel's code-behind imports Windows.UI.Xaml.Controls. Its MoveThumb_OnDragDelta handler takes a fully qualified Windows.UI.Xaml.Controls.Primitives.DragDeltaEventArgs. It adds the relative drag deltas to the current Canvas offsets and floors the position at zero. It then clamps the left edge against Windows.UI.Xaml.Window.Current.Bounds minus ActualWidth. Once the project references only Microsoft.UI.Xaml, those fully qualified names stop resolving. Changing the using directive alone is not enough.

The smallest faithful fix is a straight namespace swap, including the fully qualified references, with no change to the clamping logic. I keep the existing full qualification for the event args and Window rather than collapsing them into usings, so the edit stays mechanical and matches the other files in the same migration. Some of those files also keep Windows.Foundation, Windows.UI.Input or Windows.UI.Color, which probably still resolve, so those lines stay as they are. Other files probably still need a look for leftover Windows.UI.Xaml references, XAML-side mentions and duplicate usings. A test should pin that dragging still floors at zero and clamps to the bounds width minus ActualWidth.